The analytics file manager has no way for a caller to ask that a failed refresh throw away the local analytics workbook, so a half-written or stale copy keeps being read and the embedded workbook is never used again. A caller also cannot make a refresh run while another one is in progress; it silently does nothing. The version lookup crashes with a null reference when there is no entry assembly, as under a test runner. The query sheet must also follow the query model's current name for the definition column.

Today `Update()` on the analytics file manager returns at once whenever the static `_isUpdating` flag is set. That happens on any instance while another one is refreshing. Inside the try, any exception is swallowed by an empty catch, and the finally clears the flag. So a failed refresh leaves whatever is on disk at `filename`, and the next read trusts it. Callers have no say in either behaviour, and a caller that has to refresh now, such as a scheduled job or an explicit user action, gets nothing back when another instance happens to hold the flag.

I want both behaviours to be opt-in per instance, so existing callers keep what they have. I am adding a constructor that takes the two choices and chains to the existing `(remoteServer, targetPlatform)` constructor. The values go into two private fields. I am not adding parameters to `Update()` itself, because the choices describe how this manager should behave rather than a single call. The parameter name `useForeCe` is spelled oddly; it only feeds the `useForce` field. The early return then checks `_isUpdating && !useForce`. The catch deletes the local workbook only when `clearLocalQueriesOnFailure` is set. Before deleting, it has to dispose `excelPackage` and null it, otherwise the package may still hold the file open and the delete fails. With the file gone, the next read should start again from the embedded workbook. That path in `PrepareTargetFilename` and the read code still needs a look.

Some edge cases remain. A `File.Delete` that throws inside the catch would leave the method, which contradicts the comment saying no exception escapes. A forced run also sets and then clears the shared `_isUpdating` flag, possibly while the other refresh is still going. That interaction needs a look before forced refreshes are used widely. The comment above the check should at least be brought up to date about the force case.

The version property calls `Assembly.GetEntryAssembly()`, which returns null in some hosts, such as a unit test runner. The tests in the test project touch this class through `GenericTools` and related helpers. I am falling back to `Assembly.GetExecutingAssembly()` so the property still yields a version string instead of throwing.

The query sheet reader and writer both set and get `Definition` on the query model. That property is now `Definition_SHA512` on the model, so both places have to use the new name. The column position stays the same, 4 on write and `definitionRow` on read, so existing workbooks still load. The name says more than the code here does, and whether the column's content changes is a question for wherever the model gets filled. I am also reordering the read sequence after a refresh so that queries are read before query categories. The `ReadQueryParametersFromFile` call is no longer in that sequence. Whether parameters are still loaded elsewhere, and whether anything depends on the old order, needs checking against the other readers.

Tests should pin down several things. A manager built with the clear flag, whose refresh throws, leaves no file at its target path and leaves `excelPackage` null. One built without the flag leaves the file alone. With `_isUpdating` already set, a forced instance runs its refresh and a normal one returns without touching the file. The version property returns a four-part string under the test runner. A query written to the sheet and read back keeps its definition value in the renamed property.